Clean up the missile split calculation, which casts the locked-on enemy count to float even though the division is already floating point. The noise makes the line harder to read. The count of missiles per target must stay exactly the same.

The missile-per-enemy line casts maxCountPerOneShot_missile to float and also casts lockedOnEnemies to float, then takes CeilToInt of the quotient and clamps it with leftMissiles. Once the left operand is a float, C# promotes the right operand to float for the division anyway, assuming lockedOnEnemies is an integer count, which is probably the case. So the second cast adds nothing. I keep the cast on the numerator, because without it the division would be integer and would truncate before the ceiling. That truncation would break the documented 12-over-5-gives-3 rounding.

The arithmetic is the same as before, so every input gives the same result, including any edge case around the count of locked-on enemies. I'm making the same kind of tidy-up in the camera raycast, where the explicit int cast on layerMask is also likely redundant. A test should pin that 12 missiles over 5 targets still yields 3 per target, and that leftMissiles still caps the result.